The path-combining helper in the Helper class uses a local called `str1` for the second path after its leading separators are stripped. The name hides what the value is, which makes the joining logic harder to follow. Rename it to say what it holds, and leave behaviour unchanged.

When path2 is not rooted, the combine method strips leading separators from path2 and stores the result in `str1`. It then looks at the last character of path1. If that character is not DirectorySeparatorChar, AltDirectorySeparatorChar or Path.VolumeSeparatorChar, it joins the two with a separator chosen by isAlternate. Otherwise it concatenates them directly. The name `str1` tells a reader nothing. Renaming it to `trimmedPath2` states that it is path2 with its leading separators removed. That is the fact that makes the direct concatenation branch correct.

This is only a rename. The early return for a rooted path2, the separator check and the choice between separators all stay as they are. Other helpers in this file may use similarly opaque locals and probably deserve the same treatment, but that needs a separate look. No new test is strictly needed. The existing combine tests should still pass, covering "C:" plus "x" giving "C:x", path1 with a trailing separator, and both values of isAlternate.